The refund voucher detail view builds a two-column panel of field names and values. Its local names make it harder to read than it should be. The query result is called `dt`, though it holds an array of rows and not a DataTable. The two labels for each line are called `header2` and `value2`, and the "2" suggests some other header and value that do not exist. I want names that say what each thing is, so the method reads clearly to the next person who edits it. The screen should look and behave exactly as it does now.

The method looks up the refund voucher by its `RefundVoucher` code in `tblrefundvouchers` and calls `Select()` on the result. It then walks a list of display captions alongside a parallel `strDB` array of column names. For each caption it makes a horizontal `StackPanel` holding two labels. The first is 160 wide with a transparent border and holds the caption. The second is 540 wide with a black border, centred, and holds the value from the first row for the matching column. Each pair goes into the outer `items` panel.

Nothing here is broken. The problem is naming. `dt` reads like a DataTable, but after `Select()` it is an array of rows, and the code indexes it as `dt[0][...]`. Calling it `rows` matches that use. `header2` and `value2` carry a "2" that points to nothing, and "header" is misleading, because this label is the caption for one field rather than a table header. I'll use `fieldName` and `fieldValue`, which say what each label shows on its line. I thought about pulling the label construction into a helper, but that reshapes the code and goes beyond what this cleanup needs. It also matches the other renames in this pass, such as `element` to `username` and `datax` to `createDatabase`.

This is a rename only, so every property assignment has to carry over exactly: font size, widths, borders, margin and alignments, plus the `rows[0][strDB[j]]` indexing. The voucher string still escapes single quotes the same way. The loop still reads `rows[0]` with no check for an empty result, the same as today. I'm not changing that here, but it probably deserves its own look. The names are all local to the method, so no other code depends on them.

Existing behaviour is the thing to test. For a known voucher code, the panel should have one line per caption, in the same order. Each line should have a 160-wide name label and a 540-wide value label whose content matches the column named at the same position in `strDB`.